Several test classes in the Resin test project each carry their own copy of the same reflection plumbing. That plumbing reads private fields, invokes private handlers and Control's protected On* methods, and closes modal dialogs. Some classes also spell out GetMethod/Invoke chains inline. These copies drift and clutter every test file. The test classes should share one place for this plumbing, so that each test reads as what it checks rather than how it reaches inside a form.

Right now this test class ends with a private Field<T> helper that reads a non-public instance field by name. It also has a Click helper that finds a non-public instance method by name and invokes it with a null sender and EventArgs.Empty. Other test classes keep their own identical Field<T>. Elsewhere, protected methods such as OnClick, the mouse On* handlers and ProcessCmdKey are invoked through long typeof(...).GetMethod(...).Invoke chains. ModalCloser and PumpedContext sit inside the file-tests source even though they are general-purpose. The reason is only duplication; nothing is broken.

I'll move these into one shared static helper class and pull it in with a using static directive, so callers keep writing Field<NumericUpDown>(wizard, "valueUpDown1") unchanged. Rather than keep Click, I want a single general Call(target, method, params object[] args) that handles the event handlers here as well as OnClick, ProcessCmdKey and the mouse handlers. Here that means passing null and System.EventArgs.Empty explicitly. Call should look up public members too. One edge case needs care: with params, a lone null argument would bind as a null array, so passing both arguments explicitly keeps it an array of two. Another point: the inline versions looked methods up on typeof(Control) or typeof(MainForm). Looking up on target.GetType() still reaches inherited protected methods like OnClick, though an overridden or overloaded name could give an ambiguous match and deserves a look.

After the move, the now-unused System.Reflection imports come out of each file. This is refactoring only, so the existing tests passing unchanged is the check; no new test is needed.